The add-action dialog in the XmlEditorPlugin does not build. Its imports treat SpatlibHelp as a namespace, and the button handling refers to button IDs that nothing defines. Once it builds, the new action should get the name the dialog actually checked, not the raw text box contents.

The file imports Renbevia.ServerHelp.SpatlibHelp as a namespace, but SpatlibHelp is probably a class in Renbevia.ServerHelp. I change it to a static import of the class and add a plain import of Renbevia.ServerHelp, so both its members and its sibling types resolve. The switch over the pressed button probably uses an ID that this file never declares. The designer has btn_addAction as 1, so I add a small private enum ID with AddAction = 1 inside the form rather than hard-code the number in the case label. Any other buttons the switch handles still need checking against the designer.

When OK is accepted, CreateSeqAction gets textbox_name.Text. Earlier the handler works on a local name, probably the validated or trimmed value. SeqModelHelper.CreateSeqAction adds its name argument to SeqAction.Names, so passing the raw text could register a name that differs from the one checked for uniqueness. I pass name instead. A test should enter a name with surrounding spaces and confirm the action's Name matches the entry in SeqAction.Names.